The enemy attribute that lets the team hurt it only with the opposite element does nothing in battle. After the enemy picks its element, nothing checks the team's next hit. When the attribute is switched off through the base-class deactivate, the element icon and hooks stay behind. Both should work.

Today, PerformPlayerAttackFunc takes no arguments and is never called from the method that decides the enemy's element. So the one-shot damage hook it attaches, which _theFunction removes again after it runs, never reaches the team's next hit. The override DeActivate(ref bool skipEnd) is empty, so the cleanup in the plain DeActivate(), such as NGUITools.Destroy(elementIcon_GO), is skipped whenever the attribute ends through the base class. I make the override forward to DeActivate(), as the retribution and has-child attributes do.

For the hook, I give PerformPlayerAttackFunc the (EnemyInstance, ref bool, ref float) shape the other hooks use. I call it at the end of the deciding method and pass the same values through. That ties the hook to the element just chosen. Attaching it once in Activate would not: nothing would re-arm it after it removes itself. One open question is whether the enemy can decide twice before the team hits, stacking two hooks; that needs a look. A test should check that after a decision, a hit of the wrong element and one of the opposite element behave differently on the next hit only, and that deactivating through the override removes the icon.